Loading libraries embedded as resources breaks in three ways. A resolve request that carries only a bare name, with no version part, makes the resolver throw instead of finding the library. A request for a short name such as "Lib" can pick the wrong resource, such as "X.MyLib.dll", just because its name ends the same way. And when the runtime asks for the same library a second time, it is loaded again from memory, so its types get registered twice. Each embedded library should be matched only by its real name, loaded once, and reused after that.

LoadComponentAssembly turns the requested name into a simple name with args.Name.Substring(0, args.Name.IndexOf(',')). For a plain "name" with no comma, IndexOf returns -1, so Substring throws and the resolve fails. Taking the first element of args.Name.Split(',') gives "name" in both cases and keeps the behaviour for full display names. The null path stays as it is: getResourceLibName returns null when nothing matches, and the stream loader returns null, which tells the runtime the assembly is still unresolved.

In getResourceLibName, matching is a case-insensitive compare of simpleLibName plus ".dll" against the end of each manifest resource name. Nothing checks what comes before the match, so "Lib" matches "X.MyLib.dll" as well as "X.lib.dll". I keep the suffix compare and also require that the match is the whole resource name or is preceded by '.', so it starts at a namespace boundary. I rewrite the comment to say this. The equality test guards the index, because when the lengths are equal the boundary test is skipped. The rule that the last matching resource wins stays as it is.

The stream loader reads the whole resource into a buffer, calls Assembly.Load, and then adds every exported type to typeTable with Hashtable.Add. The comment there already notes that Add throws when a full type name is already present. A second resolve for the same library therefore loads a second copy and fails on the first type. I add a static Hashtable, assemblyTable, keyed by resource name. The loader checks it before opening the stream and records the new assembly right after Assembly.Load, so the next request returns the cached instance. I key on the resource name rather than the requested name because different request strings for the same library resolve to the same resource. I also put the resource stream in a using declaration so it is closed after the read, which the current code never does.

Tests should cover these cases. A request named "Lib" with no comma resolves to "X.lib.dll". "X.MyLib.dll" is not chosen for "Lib". A resource whose whole name is "Lib.dll" still matches. Resolving the same library twice returns the same Assembly object and does not throw on the type table. A request for an unknown name still returns null.